When the app language changes, the strings in the embedded HybridVTube studio stay in their source language. Those screens should show the same translation the rest of the app uses for that language. Any string without a translation should show its source text, so no entry ever goes missing.

Today `FindStudioText(language, source)` maps a single studio source string to an app key through `StudioSourceKeys`. It returns the translated text for that language, or null if there is none. Nothing builds a whole catalog from it, so the VTube side has no way to pick up every string at once. I'll project `HybridVTube.App.Services.Localization.SourceStrings` into a new dictionary. It keeps each key, uses `FindStudioText` for the value, and falls back to the source value when that returns null. I could return only the strings that were found, but then the consumer would need its own fallback and might miss keys. Keeping the key set identical is simpler.

The catalog is keyed by key, so two keys with the same source text just resolve the same way. The `partial` modifier also goes. I need to confirm that no other part of this class is declared anywhere, such as generated regex members. The VTube localization still needs to take in this dictionary when the language changes. A test should check three things: the key set equals `SourceStrings`, known strings come back translated, and unknown ones come back unchanged.